When the expenses database isn't configured yet, opening the reminders page sends the user to the generic setup home, not straight to the database setup step. Reminders should take the user directly to the database setup action, like the statistics page does, so a new installation gets configured without an extra detour.

Right now RemindersController.Index checks AppConstants.DbConfigured. If it is false, it logs a debug message and redirects to MVC.Setup.Home(). Otherwise it redirects to MVC.Reminders.Home with the current ticks and daily display mode. The statistics controller is getting the same fix, so this controller should point at MVC.Setup.SetupDatabase() too, keeping both entry points consistent. I could leave Home and have the setup controller forward onward, but that adds a hop and splits the behaviour between controllers. Redirecting to the specific action is clearer. It probably relies on the T4MVC helpers exposing SetupDatabase, which regeneration has to provide.

While I'm here I'll tidy the using directives. Models.Authorisation and WebExtras.Mvc.Core look unused after the helper reshuffle, and the Helpers namespace is needed instead; I should confirm the project still compiles. A test should pin that with DbConfigured false, Index returns a redirect whose route values name the Setup controller's SetupDatabase action. With it true, the test should check it still goes to Reminders Home.